The marketing data-entry form under Dalratra.Forms.DataEntry.SP.Marketing stops compiling once the shared input controls rename their caption property. Title is gone and LabelText takes its place. The designer code still sets Title on the category combo, the web-site and note text boxes, and the weight field, so the form breaks the build. The form should compile again against the renamed API, and each field must keep its existing caption.

The designer initialisation for this form assigns captions through Title on four controls. CboCategory gets an empty string, TxtWeb gets "Web site", TxtNote gets "Note" and TxtWeight gets "Key ID". The controls library now exposes the caption as LabelText, which the other data-entry forms are also moving to, so these four assignments no longer resolve. My fix is a like-for-like rename of each Title assignment to LabelText with the string unchanged, so the form shows exactly the same captions as before. I could keep a Title alias on the control, but that would work against the library-wide rename, so I won't.

TextEditorWidth is already set on all four controls here, so unlike the chat form there is no TitleWidth to move over. I don't touch any other property, including Text, Value, Word, SaveInField and TabIndex. I also leave TxtWeight's "Key ID" caption as it is, even though it reads oddly next to the control's name. That mismatch is unclear, and a compile-driven rename is not the place to change user-visible text. Because the file is designer code, the visual designer should still open the form afterwards. It is probably worth checking that no other Title references remain anywhere in the project. To check the result, I build the project and open this form, confirming each of the four labels appears with its old text and the layout has not shifted.